On the bank wire authority screen, the beneficiary reference row shows the ABA routing number as its value, the same as the ABA row above it. Users cannot see the actual reference to put on a wire. The row should show the beneficiary's own reference text instead.

The view model builds a list of FullScreenListItems for each bank wire authority: bank, name with account number, ABA caption with Aba, then the BeneficiaryReference caption. That last row also uses Aba for its value, and a comment even notes this. The caption is right but the value is wrong. The cause is that the BankWireAuthority model has no field that holds the reference value itself. BeneficiaryReference is only a caption, like BeneficiaryAba, and Aba is a computed property over AbaRoutingNumber.

I can't just reuse an existing property, so the model gets a BeneficiaryReferenceText string next to the captions, and its summary should mention the reference text. The row then binds to it and the stale comment goes away. It is probably filled by deserialization, so whatever serves the authority data needs a look to make sure it sends the value. If it comes back null, the row shows an empty value. A test should confirm that the reference row's Value equals BeneficiaryReferenceText and no longer equals Aba.